Typing a territory name as the first argument after a command should bring up the territory popup before any keyword matching, but it never does. Also, the alternate command handler reports unmatched commands as handled, so callers cannot fall through. Both should behave consistently.

In TryExecute, the territory-name popup branch only runs when cmdValues.Length is 8. A command head followed by a single territory name gives a two-element array, so the popup never appears in the normal case. I am changing the check to 2. I am not loosening it to "at least 2", because the comment says the popup comes before any keyword matching, and longer inputs should probably still reach the keyword branches below.

TryExecuteAlternate ends with return true, so an unmatched command head counts as executed. TryExecute returns false in the same situation, and TryExecuteAlternate's doc comment even records the mismatch. I am making the fall-through return false and rewording the summary to say both return false. The caller's handling of a false result still needs a look. Tests should cover two cases: a command plus a territory name shows the popup, and an unknown head returns false from both methods.